On the flow page, clicking 修改 for a node that no longer exists, for example from a page opened before the node was deleted, is not refused. The user should get "您将要修改的节点编号不存在或越权" and the form should return to insert mode.

Today the handler steps GridView1 through its pages, looking for the requested code. But it compares e.CommandArgument with the "Code" of FormView0.DataItem, which is the form's record and has nothing to do with the grid page being visited. It also never rebinds GridView1 after changing PageIndex. Worse, it restores PageIndex to p before testing PageIndex == PageCount. Since p is the page the user was on, that test is effectively never true, so the alert and the switch to FormViewMode.Insert never run. A stale or foreign code is therefore not refused.

I'll call DataBind on each page and check whether any GridViewRow has Cells[1].Text equal to the argument. I'm assuming the code sits in the second cell; I should confirm that against the grid markup, and watch for HTML encoding of the cell text. The not-found check must run before restoring p. A test should delete a node, post 修改 from the earlier page, and expect the message.